The login tests each log in afresh and leave the global app state as they changed it. Once other test classes log in only once and share the main window and its connections, those tests can break when they run after the login tests. The login tests should put back the shared session when each one finishes.

Server.OpenMainForm is moving from logging in anew on every call to logging in only when AppConfig.MainForm is Nothing. After that, every later test class depends on the connections in AppConfig.SettingsTable, and on AppConfig.BlankText and AppConfig.ScratchText, staying as the first login left them. LoginTests logs in fresh in each test, which probably replaces those entries. With parallel runs disabled, a graph or list test that runs after it would find the main window still open but the shared connections and settings swapped out.

I'll make LoginTests implement IDisposable, since xUnit builds a new instance per test and disposes it afterwards. The constructor, through field initializers, copies the settings table into its own dictionary and saves the two text settings. Dispose clears the table, restores the saved pairs and puts back both strings. Copying the dictionary matters: holding a reference would see the same mutations. I'm not closing the connections the login tests open, and I haven't checked whether they leak. A test should show that tests run after LoginTests still find the original session.